The method that jumps to a particular settings page switches on a bare Section number (0 to 5), and inside Spam Tools on a bare Setting number (2 for Filtering, 7 for Spam Reporting). Comments are the only clue to what each number means, so the labels can drift from the real section order without anyone noticing. The case labels should use the named section and Spam Tools sub-setting values the project already defines, so the mapping reads clearly and stays tied to one definition. Navigation behaviour must not change.

Today the outer switch on Section matches the literals 0 to 5, each with a comment naming the page: General, Email Account, Spam Tools, Display, Restore Deleted, and Sync and Backup. Inside Spam Tools, a nested switch on Setting handles 2 (Filtering), which juggles the import, export and filter panels on App.MWPSettings, and 7 (Spam Reporting), which shows the report panel and hides the three filter panels. The numbers mean something only through those comments. If anyone reorders sections or list-box entries, the literals here silently point at the wrong page.

The project already has MWPMainWindow.ESection and SpamTools.SubSetting, so I want the case labels to cast from those instead of carrying their own numbers. Section and Setting stay plain ints, since callers pass ints today and I'm not changing any signatures. That is why each label casts the enum member to int rather than the switch converting its argument. For the two sections whose enum name differs clearly from the old comment, RecycleBin for Restore Deleted and Sync for Sync and Backup, I keep a short trailing comment so the familiar UI name is still searchable. The Filtering case becomes SubSetting.Filters, and Spam Reporting becomes SubSetting.SpamReporting.

The main risk is that the enums don't have the values the literals assumed. I still need to check that ESection's General, Accounts, SpamTools, Display, RecycleBin and Sync are 0 through 5 in that order. I also need to check that SubSetting.Filters is 2 and SubSetting.SpamReporting is 7. If any differs, the refactor quietly reroutes navigation. I'm deliberately leaving the other literals alone: the TabCtrlNavigator.SelectedIndex assignments, the range checks (0 to 8 for Spam Tools, 0 to 4 for Display, 0 or 1 for Restore Deleted and Sync), and the block comment stating the bounds. Those describe list-box and tab positions, not section identity. Converting them is a separate decision, and the comment already says they must track the list boxes.

A test should call the method for every section value with a representative in-range Setting. It should assert that the selected navigator tab and list-box index match what the literal version produced, including Accounts selecting tab 1 for any Setting other than -1. It should also cover Spam Tools with Filters and SpamReporting to confirm the panel visibility branches still fire. An out-of-range Setting, for example 9 for Spam Tools, should still leave the tab unchanged.